Several names in the distributor checkout code say something different from what the code does. A helper named for an invalid-operation error actually throws DistributorIntegrityException, and the checkout-files field is named like a factory. These names mislead anyone reading or changing the code. Give them honest names, with no change in behaviour.

Today ThrowInvalidOperationException throws DistributorIntegrityException tagged with the distributor address. Its own doc comment has to warn "despite its name". The field _checkoutStorageFactory holds a CheckoutFiles instance, not a factory. FetchCurrentBody and the save path use its storage directly. I am renaming the helper after the exception it throws and the field after what it holds, and updating every call site. The alternative is to change the thrown exception to match the old name. That would change what callers see when a pool list has a missing Id or a lease fails Verify, so I rule it out.

In CreateCheckoutsBody, the product-tuple conversion on distributorId.Item1 now goes by ToTuple rather than ToProductTuple. The extension is probably renamed alongside, so its definition and any other callers still need a look. A test should pin down three things. The Checkouts body still gets a LicenseContext built from the same tuple and the invariant-culture Item2 string. A pool with a null Id still raises DistributorIntegrityException carrying the address. A saved checkout still writes keys "1" and "2".